Gameplay tuning values and tag names are hard-coded as literals across many scripts: the "Player" tag, ragdoll push strength, timers, health, level indices and similar. Changing one means hunting through every file and risking mismatches. These should live in one shared place so designers can adjust them consistently without changing behaviour.

In `ReplaceByRagdoll`, the collision check compares `other.gameObject.tag` with the literal "Player". It swaps in the ragdoll when that matches, or when the other rigidbody moves faster than 0.5. `ReplaceNow` then applies `pushDirection*50` as an impulse. `RagdollInteraction` uses the same 50 for its forward push and the same "Player" string. If someone tunes one file and forgets the other, the two ragdoll paths drift apart. The same holds for the tag in `ExplodeOnTouch`, `PlayerSound` and `GoatCamera`.

I considered a serialized field on each component, the way `FloatInWater` exposes `waterLevel`. The risk is that per-prefab values diverge, which defeats the purpose. So I'll point both of these sites at one shared config entry for the player tag and one for the push power, and do the same in the other scripts. I'll leave the 0.5 velocity threshold as it is. The values should stay "Player" and 50 so behaviour doesn't change. The comment that says "Impulse of 50" will then only hold while the config value stays 50, so it probably needs rewording. A test should confirm that a player-tagged collision still triggers replacement and that the impulse applied equals the configured push power.